The equipment screen has gaps that the tests do not cover. Taking a module off through the selected slot's own fit/unfit action should leave that slot empty at once and put the module back in the station's stock. In design mode, switching to another slot kind and back should keep the designed fit and its bars, and taking a module out of the design should empty the slot immediately. The real ship must stay untouched. These are everyday fitting steps, and the tests should guard them.

The fitting test already fits the spare into the free slot and unfits a module. It checks that the CPU bar reads 59 and that stock shows one Light Laser and no Basic Tractor Beam. It never uses the other way to take a module off: selecting the slot with SelectEquipmentSlotByNumber and then calling EquipOrUnequipFromSlot. That is a separate code path in the equipment view, so I extend the same test. After selecting slot 3 and calling the action, slot 3 in the list should read "Пустой слот" and the tractor beam's stock should be 1. I wait for the slot text before reading stock so the server reply has landed. I rename the test to say it unfits modules, plural.

The design test ends once Mining Laser Mk2 shows in the list and the CPU bar reads 15. It then checks that the ship is still RookieShip without that laser. Two risks remain. Switching the slot kind probably rebuilds the list, which could drop the design and show the real fit instead. Removing from the design might not redraw until something else triggers a refresh. I switch to index 6, wait for the internal-equipment caption, and switch back to 5. Then I expect the Mk2 entry again, with the power grid max text at " / 200". Next I remove slot 3 from the design and wait for "Пустой слот" with no other trigger.

The existing final assertions stay after these steps. That pins down that none of the design edits reached the real ship. Whatever view code needs fixing so these waits succeed still needs a look on its own.